The play console can press keys, click buttons by name, scroll and wait, but it cannot set the settings page's dropdowns and sliders: resolution, skip mode and the four volumes. Today, checking those settings means calling the options page's methods directly, which skips the path a player actually uses. A typed command that sets a named control to a value is wanted, with a clear message when the control cannot be set.

The command loop in Program reads typed words and switches on the first. "click NAME" goes to Clicks.Click and prints "No button named … can be clicked now." when it returns false. "scroll" parses its number with float.TryParse, NumberStyles.Float and the invariant culture. Nothing in the loop reaches a slider or dropdown. The settings page's controls are now built as named Selectables, and Clicks gains Set(name, value), so the console only needs a new case. "set NAME VALUE" matches only when there are exactly three words and the third parses as a float in the invariant culture. That way "0.4" reads the same in any locale, just as scroll's amount does. If Set returns false, the control is missing, hidden or not interactable, or the value is out of range. In that case I print "No control named X can be set to V now." and echo the raw word. I take one float for both control kinds, because a dropdown's option index is a whole number that a float holds exactly.

The class summary and the Commands string both list the commands, so "set NAME VALUE" goes into both, after click. The tests should drive the options page through Set. They should pin that an out-of-range volume such as 2 is refused and leaves the bgm volume as it was. The options status line should then show skip mode and volumes.